The battle speed window cannot be opened and does nothing. Clicking the speed button in battle should open the speed choice panel. Picking one of the four speed buttons should apply that speed right away if a battle is running. It should also update the "xN" label on the button, keep the choice across restarts, and close the panel. Players currently have no way to change battle speed.

At present the window's Init only calls Close, so nothing opens the configSpeedPlate. Its update step only checks InputManager.EXIT to close. No listener is on speedBtnText or on the four configSpeedSub buttons, so the panel can never appear and picking a speed has no effect. I will register the listeners in Init. The speed button opens the plate and its block plate through UiManager.SetActives and stores the result in state. The four sub buttons go into an array and each one gets a listener. I copy the loop variable into a local first, so the lambda does not capture the shared i. The handler reads UiManager.main. It sets the stored index through a new FlagManager.SetBattleSpeedIndex, saves synchronously, and looks up main.battleSpeed in BattleManager.battleSpeeds. It pushes the speed into gameSpeed only when currentMode is BATTLE_MODE, so choosing a speed in another mode does not speed up normal play. Then it refreshes the label and closes.

A test should start battle mode and click speedBtnText to check that the plate is active. It should then click the third sub button and check that the plate is hidden, gameSpeed is 4, and the label reads "x4". Finally it should restart from the same save and confirm that battleSpeed is still 4.